The setting item's visibility is not settled when SetVisibleAsync returns. Visible may be assigned later from a worker thread, so callers can read a stale value. Visible should be final when the method returns, so callers that check visibility right afterwards can rely on it.

Today SetVisibleAsync is an async void method. If Singleton<CompSettingEnableChecker>.GetInstance().IsReady() is false, it sets Visible to false and returns. Otherwise it awaits a Task.Run that reads the three broadcast flags, ATSC, DVB and ISDB, in order with short-circuiting, and then sets Visible to their OR. Because the method is async void, the caller gets nothing to wait on. Control goes back to the caller at the await, and Visible is written later, possibly off the calling thread. Anything that reads Visible right after the call races with that worker.

The fix I want keeps the flag reads on a worker thread but has the method block with .Wait() until they finish, and drops async. Making it return a Task would be cleaner, but every caller would then need to await, and the call chain (for example Run) is synchronous, so blocking is the smaller change. The catch is that .Wait() on the UI thread stalls the UI while the queries run. I should check that those queries never marshal back to the calling thread, or this deadlocks. The existing rule stays: if one query fails, Visible is left unchanged. A test should check that Visible has its final value right after the call, in both the not-ready case and the ready case.